The Active Searches page does not compile. The card template places its shadow frame, white panel and image with absolute-layout calls that use an argument name the layout API does not have. The template also has no way to reach the page that owns it. The page should build and lay out the cards exactly as before.

Right now the data template in the nested class `av` adds three views with `Children.Add(view, layoutBounds: new Rectangle(...), flags: AbsoluteLayoutFlags.All)`: the backward shadow frame, the white panel and the image. The Xamarin.Forms `Add(View, Rectangle, AbsoluteLayoutFlags)` overload names its rectangle parameter `bounds`, so the named argument `layoutBounds:` probably stops the build. I could drop the names, or switch to `AbsoluteLayout.SetLayoutBounds` and `SetLayoutFlags`, which the new placement helper elsewhere uses. I'll keep the same overload and only rename the argument to `bounds:`. That is the smallest change, and it leaves the shadow geometry the comments describe untouched: 0.8,0.8 for the shadow, 0.5,0.5 for the panel, both 0.95 by 0.9, and the image at 0.05,0.5,.22,0.8.

The template also needs a back-reference to the `ActiveSearches` page, probably so the single tap recognizer on the outer layout can call into the page. I'll add an internal `root` field for that. The constructor that called `InitializeComponent()` is leaving the other partial file, so I still need to check where the page is now built and make sure it sets `root` before any template is loaded. Otherwise a tap would hit a null reference. To verify, the project should compile, the cards should show the shadow down and to the right of the panel, and tapping anywhere on a card should reach the page.